The pierced-facet checks run long on the UI thread, but the status window gives them no way to advance its progress bar between batches of work or to tell whether the user pressed cancel. The bar should move as the checks proceed, and cancel should stop them.

The status window already keeps a CancelRequest flag, presumably set by the cancel button, and an IncrementValue routine that moves the bar. Neither is reachable in a form the check loops can use. The loops can probably keep the window repainting with GUIEx._DoEvents, but they cannot advance the bar or read the flag. I will add BackgroundPierceFacet, a parameterless Sub that calls IncrementValue with a throwaway Boolean. That gives a plain method the dispatcher can queue at Background priority, so the bar moves one step per batch. I will not make IncrementValue itself public, because its ByRef argument is awkward to pass from a queued delegate.

For cancellation I will add two read-only properties over the same flag, Cancelled and abort. Both names are exposed because the check loops probably test one or the other, and they must never disagree. Tests should confirm that pressing cancel makes both properties true, and that each call to BackgroundPierceFacet advances the bar by exactly one step.